Two lines that are equal but have their ends swapped can hash differently today. Hash-based collections such as sets and dictionaries keyed by lines then fail to treat them as the same line. The hash should ignore endpoint order so it agrees with equality.

Right now GetHashCode joins the ToString of endpoint 0 and endpoint 1 into one string and hashes that. Its own comment admits that lines which compare equal with swapped ends may hash differently. That breaks the rule that equal objects must hash alike, so a HashSet or Dictionary can keep both copies of what is one line. I could sort the two endpoint strings before joining them. It is simpler to hash each endpoint string on its own and combine the two with XOR, because XOR gives the same result in either order. The catch block and the fallback for an endpoint read that throws stay as they are.

There is one edge case. A line whose two ends have the same string XORs to zero, so every such degenerate line collides. That only costs speed and does not break correctness. I should also probably check that the matching Equals really does accept swapped ends. A test should build a line and its reverse and assert that they are equal, that their hash codes match, and that a HashSet holds only one of them.